When a cashier has no open shift, GET /api/cash-sessions/current is meant to answer 200 with a JSON null body. In practice it answers with no body at all, so clients that parse JSON break. It should return an explicit null instead, and a test should cover this.

Right now the current-session action in CashSessionController ends with Ok(s is null ? null : await DetailAsync(s)). The comment promises a 200 with a null body rather than a 404. But Ok(null) produces an object result with a null value, and ASP.NET Core's output formatting turns that into 204 No Content with an empty body. So the promise is never kept. I want the null case to go through new JsonResult(null), which writes the literal null with the JSON content type, and the found case to keep returning Ok(DetailAsync). I'm rejecting a 404 because the comment deliberately rules it out. Disabling the 204 formatter globally would reach well beyond this endpoint. I'll also extend the comment so nobody "simplifies" this back to Ok(null).

For the test, the till-shift flow in SalesTests should call current before opening any shift. It should check that the parsed body's ValueKind is JsonValueKind.Null, after Ok confirms success. The existing check after opening still pins the found case. Separately, the bills action in SalesAdminController needs a note explaining why its query binds without a prefix.